The automatic COD settlement run has a problem with customers whose summed amount comes out zero or negative. The run skips them, but their settlement items are still marked as settled by "SYS" and still get balance detail rows. Freight-deduction orders also get their payment time and payer name set to the system settlement. Those items then count as already settled and are never picked up again. A skipped customer should be left exactly as it was, so a later run can settle those items properly.

Inside the per-customer loop, each matching settlement in bussinessExpress2AgentSettlements is handled at once as it is read. For freight-deduction expresses it sets express.PayOn and PayByName. It calls CreateBalanceItemDetail with fee item 1, keyed to item.UniqueId, adds the result to balanceItemList, and stamps item.SettmentOn and SettmentByName. Only after the loop does the code check the summed amount and `continue` when the customer is to be skipped. By then every side effect has already happened. The context probably still saves the express and item changes and the new detail rows. Because the duplicate check earlier looks up that same FeeId, the stray detail rows also stop any later run from settling these items.

I want to collect these effects while looping and run them only once the skip check passes. A list of deferred actions does this with little disruption. The amount calculation stays where it is, and the mutations run in their original order right after the skip check. A two-pass approach would be the other option: sum first, then loop again to apply. But that repeats the per-item lookups and the extend/express logic. The closures are safe here. express, item and tempAmount are declared per iteration, so each action keeps its own values. operationTime is shared on purpose. balanceItemList and balanceItemFeeId are captured by reference, so they are filled before the totalAmount and later code reads them.

A test should cover a customer whose items sum to zero or less. After the run there should be no BalanceItemDetail for those items, SettmentOn should be unset, and freight-deduction expresses should keep their old PayOn and PayByName. A second run should then still treat those items as unsettled. A customer with a positive sum should get the same detail rows, settlement stamps and first balanceItemFeeId as before.